The generated protobuf serializers write every int32 and int64 field header with `WireType.Varint`. The ProtoBuf library this project builds against probably spells that wire type `WireType.Variant`, so these write methods do not compile and no message can be serialized.

The member name needs to change in every generated writer across the serializer files. The bytes on the wire must stay exactly the same. Game requests and responses such as `s2c_code`, `groupCount` or `id` must keep encoding as wire type 0 varints, so the server still reads them unchanged.

Each generated write method in this partial `ProtobufSerializer` works the same way. It checks that the instance is exactly the expected type, then writes each integer field as a call to `ProtoWriter.WriteFieldHeader` followed by `WriteInt32` or `WriteInt64`, and finally calls `AppendExtensionData`. Every integer field names its wire type as `WireType.Varint`. Strings and sub-items use `WireType.String`, and those are fine. The breakage is limited to the varint spelling.

The cause is a naming mismatch with the library. The `WireType` enum we compile against probably names wire type 0 `Variant`, not `Varint`, so each reference is an unknown member. The intent is plain from the comments, which describe header byte 0x10 as field 2 shifted left by 3 with wire type 0, and 0x08 as field 1 with wire type 0. The encoding logic is right; only the identifier is wrong.

I could avoid touching every call site by casting, as in `(WireType)0`, or by defining a local alias constant. A cast hides the meaning and makes the generated code harder to read next to the comments. An alias adds a name that nothing else in the library knows about. I also can't add a member to an enum that lives in the library. The cleanest fix is to use the library's own member name everywhere. That keeps these files consistent with the other serializer partials, which spell the header calls out both with full `global::ProtoBuf.` qualification and without it.

The encoding has to stay byte-for-byte identical. I am only renaming which enum member is referenced, so every conditional write stays as it is. For example, `if(valtype != default(int))` before writing `type`, and the unconditional writes of `groupCount`, `s2c_code` and `id`, keep their current behaviour. Negative int32 values will still be sign-extended to ten-byte varints. `freeCountUpdateTimeStamp` will still go through `WriteInt64`. All of the existing comments stay accurate.

The same substitution is needed in every serializer file, because they are all parts of the one partial class and all use this pattern. I'll search the project for every `WireType.Varint`, whether qualified or not, and replace each one. The reading side still needs a look too: if a reader compares an incoming wire type against `Varint` or switches on it, it has the same compile problem and must be renamed the same way. Nothing else about the field numbers or method shapes should move.

A test should pin down the exact bytes, not just that the code compiles. Writing a message with `groupCount` 3 must give 0x10 then 0x03. A `CumulativeInfo` with `id` 0 must still emit 0x08 0x00. A negative `s2c_code` must take ten bytes after its header. Zero-valued `type` or `times` fields must be omitted entirely. A read-then-write round trip should also preserve unknown fields through `AppendExtensionData`. Together these confirm that wire type 0 is what the renamed member produces.